When other players enter the map, nothing appears for them. The 4_4 role-enter message is handled only for the player's own role, and every other role in it is ignored. Other players should show up on the map at their positions, with their name, job look, level and guild, so the map reflects who is actually there.

Today ReceiveRoleEnter parses MapRoleEnterMsg_4_4 and loops over the roles. Only the branch for the player's own role does anything: it fills MeVo, resolves SysRoleBaseInfo by job, and calls DisplayCreater.InitMeVoChange and CreateMe. Any role whose id differs from MeVo.instance.Id is skipped, so other players never get a display. The fix is an else branch for those roles. It builds a PlayerVo with id, name, job, vip, fightPoint, guildName and level. It takes the look from GetSysRoleBaseInfo(role.job) and hands the vo to PlayerMgr.instance.addPlayer, which should create and show the display rather than calling DisplayCreater directly.

The tile-to-scene factor 0.62225395f has to match whatever the own-role branch uses, or other players will sit at the wrong place. I still need to check how that branch scales x and y. I also need to confirm that addPlayer copes with an id that is already present, since a player could be re-sent. Removal on leave probably needs its own handler. A test should check that a second role in the message produces exactly one player, at the scaled position, and that the own role is never added as another player.